When a foreign-currency receipt is posted with a tender type that supplies its own amount, the foreign amount is still recorded as the whole receipt total. It should record the tender's amount, so foreign-currency postings match what was actually tendered.

In the foreign-currency branch, the parameters passed to _dBContext include Currency, IsForeign, Exchange and DepositF. AmountF is always set from receiptsHelper.Total. The comment even says this holds when a tender type supplied Amount. So whenever tenderTypesEntity is present, the foreign amount ignores its MethodAmount. That is wrong when the tender covers only part of the receipt, or when receipts are split across several tenders. I keep this local to AmountF: when tenderTypesEntity is null it uses receiptsHelper.Total, otherwise tenderTypesEntity.MethodAmount. I also rewrite the comment so it no longer claims the opposite.

I leave DepositF and Exchange alone. Whether DepositF should also follow the tender still needs a look, as does whether the local-amount path elsewhere in this method already uses MethodAmount the same way. A test should post a foreign receipt both without and with a tender type whose MethodAmount differs from Total, and check AmountF in each case.